The hotkey wrapper class KeyHandler is harder to read than it needs to be. Its field holding the form's window handle is named `intPtr`, and the field holding the key code is named `keyModifier`, even though no modifier is ever sent. Register and Unregister also store the result in a throwaway local before returning it, and the file carries an unused using directive. The class should read clearly and keep behaving exactly as it does now.

KeyHandler stores three things. It keeps the form's window handle in `intPtr`. It keeps the whole Keys value cast to int in `keyModifier`, even though the constructor comment says that value becomes the virtual key and that no modifier flags go with it. It keeps `GetHashCode()` as the id. Register passes 0 for modifiers and `keyModifier` as the virtual key to RegisterHotKey. So the field name contradicts how it is used, and someone reading the call could think a modifier is being set. `intPtr` names the type rather than the meaning. I'll rename them to `handle` and `virtualKey`, which match the RegisterHotKey parameters and the existing "get the handle" comment.

While I'm in here, Register and Unregister can return the native call's result directly instead of going through `registry_success`. The System.Diagnostics.CodeAnalysis using is probably unused. I'll drop it and let the build confirm nothing needed it. Both fields are private, so the rename stays inside this class. The constructor, method signatures and P/Invoke declarations don't change, so callers should be unaffected. The id and handle pairing is the same, so Unregister still releases exactly what Register claimed. A test only has to confirm that registering and then unregistering a key still returns true, and that registering a key that is already taken still returns false.